The row-type enumeration `TipoRigaDocumento` has several names for the same kind of row. A note row is `NotaDescrittiva` in receipts, `RigaNota` or `Descrizione` in operational documents, and `Commento` in purchases. Service, gift and article rows also have more than one name each (`RigaServizio`/`Servizio`, `RigaOmaggio`/`Omaggio`, `RigaArticolo`/`Articolo`). Each kind of row should have one name that every module uses. That way a note, service or gift row is recognised the same way in counting, VAT totals and validation wherever the document comes from.

In the receipt class in `Pellarex.Magazzino`, free-text lines are added as rows typed `TipoRigaDocumento.NotaDescrittiva`, and that name is what the rest of the class uses to spot a note. Several places depend on it. The quantity count first checks that some row is not a note. `SommaRighe` leaves out `Nessuno` and note rows before feeding the VAT breakdown. The save check rejects a receipt whose rows are all notes or `Nessuno`, with "Non è possibile salvare lo scontrino in quanto non sono presenti righe". The row validations skip notes for IVA, unit value, reparto, causale and deposito. Service rows are matched as `RigaServizio`, both in the "code or description" rule and in the quantity-greater-than-zero rule.

The other modules name these rows differently. The operational documents compare against `RigaNota`, `Descrizione`, `RigaOmaggio` and `RigaArticolo`, while some of their checks already use `Servizio` and `Articolo`. Purchases use `Commento`. A row created in one place is only recognised by checks that happen to use the same name. Unless those names share an underlying value, a note typed one way would fail a "not a note" test written the other way. I still need to open the enum and confirm what values these members hold today.

My plan is one canonical name per concept: `Nota` for every note or description row, `Servizio` for services, `Omaggio` for gifts and `Articolo` for articles. Every comparison gets rewritten to use it. I could instead keep the old members as obsolete aliases pointing at the same value. That would leave the mixed spellings in the code that caused the confusion, and any alias with its own value would keep splitting the checks. Replacing every reference means the compiler finds anything I miss once the old members are gone. `Normale`, `RigaArticoloTemporaneo` and `RigaDistintaBase` in this file are not part of this consolidation and stay as they are.

Persisted data is the main risk. If `NotaDescrittiva`, `RigaNota`, `Descrizione` and `Commento` are stored as different integers, receipts and documents already saved with those values must still load as `Nota`. Otherwise an old note row would suddenly be asked for IVA, reparto and a positive unit value, and would be counted in the VAT breakdown. I need to check how `TipoRiga` is persisted and whether a data migration or a value mapping is needed. The same applies to services and gifts. The `Descrizione` member is a particular worry because `Descrizione` is also a row property, so renaming the enum member must not touch the property, and `rigaDocumentoScontrino.Descrizione = s` stays as it is.

Other projects also compare `TipoRiga`. Beyond the operational and purchase modules, there are probably reports, printing, fiscal printer output and UI code that filter on these names. All of them have to move to the canonical names in the same build, or they will not compile once the old members are removed.

Tests should fix the receipt behaviour against the new names. Saving a receipt with only `Nota` rows must still produce the "non sono presenti righe" error. A `Nota` row without IVA, reparto or unit value must pass validation. A `Servizio` row with quantity zero, or with no code and no description, must fail. `SommaRighe` must leave `Nota` rows out of the VAT breakdown. A row added from a text line must come out typed `Nota`. A load test on a previously stored note row is also needed, to confirm it is still read as `Nota`.